In TimerSwitch, the field mStartTime actually holds the time left before the 30-second timeout, not a start time. In notice, the foreach loop variable is named d. Both names mislead readers. Rename them so they say what they hold, with behavior unchanged.

In TimerSwitch's update path, while mTimer.IsRunning, the field mStartTime is set to TIME_OUT minus mTimer.ElapsedMilliseconds and then checked against zero. That value is the countdown left, so calling it a start time invites someone to treat it as a timestamp. I'll rename it mRemainingTime, which matches both the subtraction and the greater-than-zero check. In notice, the loop that assigns OnClick to each UIEventListener in mOnClickListener uses the single letter d. Renaming it to listener makes the loop read plainly.

These are pure renames with no change to logic, comparisons or the TIME_OUT constant. The field is private by default. It probably isn't serialized by name in any scene, but I should search the project for other uses of mStartTime within TimerSwitch before renaming. No new test is needed. Existing behavior around the timeout and the click wiring should be unchanged.